Building a Facet today means the caller has to work out the unit normal, the whole-degree angle from +Z and the area, and pass them in by hand. Many callers only have three vertices. Facets should be constructible from the vertices alone, with these values derived the same way every time.

The existing Facet constructor takes the three vertices plus a normal, an integer angle and an area. It computes the bounds from the vertices and keeps them in readonly fields. Each caller that starts from raw vertices has to repeat the same math, and the copies can drift apart in winding or rounding. Rather than add an optional-parameter path or a static factory, I'll add a vertex-only overload that chains to the full constructor. That keeps one place where fields and bounds get set.

The cross product of B − A and C − A gives the normal, and half its length gives the area. The angle is between the reversed normal and +Z. It is rounded to whole degrees, with the Z component clamped to [-1, 1] so Acos gets no NaN from float error. Math.Clamp needs a System import. A degenerate triangle normalizes a zero vector to NaN, which is probably worth noting. Tests should pin the winding, so a counter-clockwise facet seen from +Z gives 180°. They should also check the area of a simple right triangle.